When several country rows are on screen and one row's unit changes, the length, trailer height and front overhang of every other row get scaled by that unit. Each row should scale its dimensions only by the unit set on that row, so that mixed-unit lists show correct values and one row's setting stops leaking into the others.

Today CountryView keeps its unit factor in a private static field `coef`, which starts at 0.01. The coerceValue callbacks for LendthProperty, TrailerHeightProperty and FrontOverhangProperty multiply the incoming value by that shared field. Because the factor is static, whichever row last set its unit decides the scaling of every value that any row sets afterward. The fix is to make `coef` an instance field. Each coercer then reads it through the bindable object it receives, by casting `b` to CountryView. I prefer this to recomputing the factor from MetrixUnit inside the coercer. It keeps the existing timing, where the factor is read at the moment a value is set, and it leaves whatever code updates `coef` on a unit change as it is. That code probably assigns the field by name, which still compiles against an instance field, but it needs a check in case it runs from a static context.

The order-dependence stays as it is. Values already stored keep the factor that was in force when they were set. FullCountryView has the same static `coef` and needs the same treatment. Its weight factor `coef2` is fixed for every unit and can remain as it is. A test should create two views, set a different unit on each, then set Lendth to 1650 on both and check that each stores the value scaled by its own unit's factor. For the metric factor that value is 16.5.